Spawning a capital or heavy ship checks the striker population limit instead of the limit for its own type. As a result, these ships can be blocked when strikers are full, or spawned past their own cap. Each ship type should be gated by its own limit.

SpawnCapital and SpawnHeavy both guard creation with ships.Count >= ShipSlots and then call world.God.Create.CanCreateShip<Striker>(world.strikers). That is the striker check, probably carried over from the striker spawner. So whether a capital or heavy may be created depends on the striker collection, while the actual object is made with Capital.NewCapital(world.capitals, …) or Heavy.NewHeavy(world.heavys, …). The capacity check and the pool the ship goes into don't match.

The fix is to give each spawner the same generic check, typed to its own class and pool: CanCreateShip<Capital>(world.capitals) and CanCreateShip<Heavy>(world.heavys). The ShipSlots check stays the same. I should still look at the other spawn methods in the file for the same copy-paste slip. A test should fill the striker pool and confirm capitals and heavies still spawn. It should also fill the capital or heavy pool and confirm that spawn is refused.